When an app scan can't even start, for example because no device or uninstall manager is available, the failure is silently swallowed. The UI never hears that the scan ended and waits forever. The app-identifier dictionary is cleared on one path and read on another without the lock that guards the adds. The byte-array-to-file helper also leaves the file stream open when the write throws. Scans that fail to start should be reported to the UI as failed, dictionary access should be consistent, and the file should always be closed.

Right now ScanApps clears m_appItemDictionary, nulls m_uninstallTask and asks m_iosDevice.AppUninstallManager.ScanApps to start the scan with the discovery, single-scan and completion handlers. The catch is empty. If the device or its manager is unset, or ScanApps throws, onScanAppCompleted is never called and the UI gets no completion. The fix is to call onScanAppCompleted from that catch with a SyncCompletedEventArgs carrying SyncResult.Failed and the exception message. That reuses the path the UI already listens on. A separate error event would need new wiring. Sibling scan and backup entry points elsewhere get the same treatment so that every start failure behaves the same way.

The clear in ScanApps and the lookup in UninstallApp run without m_lock, as the comment says. I'll take m_lock around the Clear and around the indexer read. Inside the lock, the lookup still throws KeyNotFoundException for a name the latest scan didn't record. The existing catch still swallows that, so no uninstall starts, and that behaviour stays. I'm only making the access consistent with the adds, and I don't hold the lock over the whole uninstall. Whether onAppItemDiscovered really locks on m_lock still needs a look.

For ByteArrayToFile I'll wrap the FileStream in a using block. The explicit Close inside stays harmless, and the stream is now disposed even when Write throws before the false return. A twin helper elsewhere gets the same fix.

Tests should check three things. A scan started with no device delivers exactly one failed completion with the exception message. An unknown identifier in an uninstall request still starts nothing. A write that fails leaves the target file unlocked afterward.